When a popup is opened for an address that already has one open, things go wrong. A failed or cancelled prompt can return the answer from an earlier popup. The replaced popup's entry stays in the registry, and the older call's cleanup can close the newer popup that replaced it. Each call should return only its own popup's answer, or an empty result. Reopening a popup should leave no stale entries behind. A call should never close a popup it did not open.

Right now the method stores the popup's answer in the shared field AejkXJ and returns it at the end. It only sets that field after the wait finishes. So if the wait on AeJ6b7qV throws or gets cancelled, the caller gets whatever an earlier popup left there, and the existing comment says as much. My fix is to reset AejkXJ to a new empty list at the top of the try, so an aborted wait returns nothing stale. I'll reword the comment to match.

When a popup already exists for the url, the code closes the window held in aeCore.AeJWzV[url] and removes the entry from Ae8kVk8q, but it leaves the AeJWzV entry in place. I'll remove that entry with TryRemove as well.

The finally block closes `popup` whenever it is non-null. An older call that finishes late can therefore close the replacement another call just registered. I'll only close it if Ae8kVk8q still maps this url to this exact popup instance. That check relies on the existing code registering each new popup in Ae8kVk8q, which I should confirm.

Tests should cover three cases: a cancelled wait returns an empty list, a second call for the same url leaves no stale AeJWzV entry, and the first call's cleanup does not close the second popup.